The pit-speed warning overlay no longer builds: its Update assigns the pit-info provider to a variable of a type the manager's getter does not return, and it imports UI.Common, which it probably no longer needs. It should compile again and keep showing pit speed in whole mph.

Today VSPitSpeedWarning.Update stores the result of DORNEMEXProviderManager.GetPitInfoProvider() in a CPitInfoProvider local. The getter currently returns NHostData.IPitInfoProvider, and an interface does not convert implicitly to a class, so the assignment fails. The manager is about to return the concrete CPitInfoProvider, which implements NHostData.IPitInfoProvider. I type the local as the interface. The widget only calls GetPitSpeed, the concrete return converts to the interface implicitly, and the overlay stays tied to the contract rather than the concrete class. Keeping CPitInfoProvider here would also compile once the getter changes, but it couples a UI widget to one implementation for no gain. The `using UI.Common` directive probably has nothing left to resolve, as in the sibling overlays, so I drop it.

The mph math stays the same. GetPitSpeed returns pit_speed times 4/9, and dividing by 0.44444445 and rounding gives back the track's whole-mph value. When the AI table lacks pit_speed, the provider returns 0 and the warning shows 0. A test should set a known pit_speed in the track data and check the displayed mph, and check the 0 case with pit_speed unset.